Base lives and destruction misbehave in networked games. A client that joins mid-match sees its base lives reset to full instead of the synced value. Bombing a base that has already been destroyed can set off its destruction again. The blast sound crashes when the base has no explosion effect assigned. All three should be fixed so multiplayer state and effects stay consistent.

Right now setup unconditionally assigns baseLives = baseMaxLives. Because baseLives is a synced field, that is fine on the server. On a client that joins later, though, it overwrites the value the server already sent, so the client shows full lives. I'll guard the assignment with isServer so only the authority resets it and clients keep what was synced. In the bombing path, baseLives is clamped at zero with Mathf.Max. That means every bomb after the last life leaves it at 0 and passes the == 0 check again, which re-runs the destroy sequence. Adding && !isDead makes destruction happen once. I should probably confirm that isDead gets set inside that branch or somewhere it reaches, and not only later.

The destroy sequence also has a bug. It null-checks explosion before Play but then calls explosion.transform for the MasterAudio sound anyway. Rather than skip the sound, I'll fall back to the base's own transform, so the audio still plays at the right spot. Tests should cover three things: a late-joining client keeps the synced lives value; a second bomb on a dead base does not trigger destruction again; and destruction with a null explosion plays the sound without throwing.